Several account flows need tightening. Customer passwords are stored and compared as plain text, and should be kept only in hashed form. After login, the site sends people to whatever ReturnUrl it is given, even another website; only pages on this site should be honoured, with anything else falling back to the home page. The OTP sent by email should come from a cryptographic random source rather than an ordinary pseudo-random one. Document uploads accept any file type, so an HTML page can end up served from the site; only image files should be accepted, and anything else should get a 400 error.

Today LoginUser looks up CustomerId with EmailId = @p0 AND Password = @p1, so the Password column holds the literal password. The database looks like PostgreSQL, since ResendOtp already uses UPDATE … RETURNING, so I can lean on pgcrypto. Comparing Password = crypt(@p1, Password) checks the typed password against the stored hash, with the salt read from the stored value. That keeps hashing inside the single query and adds no hashing library to the app. The catch is that stored passwords and every insert path have to change with it. Registration and any password change probably still write raw text, and the existing rows will need converting with crypt(…, gen_salt('bf')); both still need a look. The test helper NewCustomer has to insert the password through crypt with a bf salt, or no test login will succeed.

For the redirect, the current code only falls back to "/" when ReturnUrl is empty. Url.IsLocalUrl covers that case, because null and empty are not local, and it also rejects absolute URLs to other hosts. One check handles both. The login test should show that a ReturnUrl like an external https address comes back as "/", while "/Home/About" still passes through unchanged.

The OTP currently comes from new Random().Next(1000000), formatted as six digits. I'm replacing it with four bytes from RandomNumberGenerator, read as a UInt32 and reduced modulo 1000000. Those are the same range and the same "D6" format, so the email and the verification step should see no difference. The modulo leaves a very small bias toward low values, which is fine for a six-digit code.

Upload currently keeps whatever extension the client sends. I'll lower-case the extension and check it against .jpg, .jpeg, .png, .gif and .bmp. Lower-casing means ".JPG" still passes. Anything else throws an HttpException with status 400. I'll reuse that normalised extension in the saved file name. Throwing, rather than returning null, matters because null already means "no file uploaded" and callers would quietly carry on. If Upload runs before SaveDocuments writes its fields, which seems likely, the exception also stops the save. The test should post an .html file as IdProofFrontImage with an AddressProofNumber, expect BadRequest, and confirm that number does not show up on DocumentInfo.